The response handler for the draw-result request in the FormulaPlan page is named `ff`. The name says nothing about its job of showing the draw and starting the countdown. A sibling handler elsewhere has the similarly meaningless name `li`. Both handlers need descriptive names so the polling and display flow can be followed and maintained.

Right now `ff` takes an IRestResponse. If the status is OK and the handle is created, it builds the draw text through PublicMethods.ShowCode and pushes UI updates through Invoke. Another part of the page calls `ff(response)` directly and then reads `processCount.GSID` into GsId. The companion handler `li` is passed as the callback to `client.ExecuteAsync`. Nothing in either name shows that these handle the kaijiang (draw) result. I'll rename both to `GetkaijiangResult` to match the domain term, and update the direct call, the ExecuteAsync callback argument and the comment that mentions `ff`.

Both handlers get the same name. They sit in different files of the partial FormulaPlan class, so I need to check that they don't collide as duplicate members. They may belong to different classes that share the namespace. While I'm in `ff`, I'll also drop the throwaway `new List<string>()` that is overwritten right away, and assign the ShowCode result directly. Behaviour is unchanged, so the only real check is that the project builds and that a draw still shows with the countdown starting.